The export plugins contain misspelled and unclear identifiers. The PDF exporter's type-name field is spelled "sExortType", the HTML exporter names the same field "cs", and the export interface method is spelled "exportSuccessfull". Please correct these spellings and make the two exporters use one consistent name. Behaviour must not change, including case-insensitive matching of the export type.

PDFExport keeps its type name "PDF" in a public field named sExortType. RegisterExportType returns that field, and Initialize stores the settings and then compares the requested type against it with OrdinalIgnoreCase. The HTML exporter does the same job with a protected field called cs, which WordpressExport sets to "METAWEBLOG". I rename both fields to sExportType so they match. The field on PDFExport is public, so I should search for any outside references to the old name. The type strings and the comparison stay exactly as they are, which means "pdf" and "html" still match.

The rename of exportSuccessfull to exportSuccessful has to be done everywhere at once. That covers the IExport interface, the virtual method on the HTML exporter and any overrides of it, PDFExport, and the tests that call it on HtmlPreviewExport and PDFExport. The misspelled CarridgeReturnLineFeed parameter of AddLineFeed in the PDF exporter also becomes CarriageReturnLineFeed; any caller that passes it by name needs updating too. The existing tests should keep asserting that exportSuccessful returns null and that type matching ignores case.